Loading a settings file can turn on user 2 when the file has it off. If dual mode is already checked on the form before the load, user 2 ends up checked after the load even though the file stores it as clear. The users on screen then do not match the file, and saving again would write user 2 as enabled. After a load, user 2 should be checked only when the file enables it. The one exception is when dual mode leaves no other user set. The test should cover this case, which it currently hides by always enabling user 2.

Before reading the file, the load routine clears chbxUser2 through chbxUser9. This is needed because the user loop only ever checks boxes and never unchecks them. While dual mode is still on, though, clearing the last box makes the user handlers check user 2 again. The loop then reads User2 to User9 in order, three reads per element. For the first element it only sets chbxUser2.Checked to true when the value is "C". So when the file says "8" for User2, nothing clears the box that the handler re-checked, and user 2 stays on.

I could try to stop the handler from firing during the clear, or drop dual mode first. But the handler's rule looks intentional: in dual mode at least one user stays set. Working around it at clearing time would mean touching the handlers or the order of the dual-mode read, and that order still needs a look. The simpler fix is to remember whether the file's User2 value was "C" in a local flag, bUser2. Once the loop is done and users 3 to 9 are set from the file, I clear chbxUser2 if the flag is false. By then another user is probably checked, so the handler lets user 2 go. If no other user is set, the handler checks user 2 again, and that matches what dual mode requires. I'll extend the existing comment above the clearing so it says the loop clears user 2 later.

For the test, the save phase must stop checking chbxUser2. Otherwise the file always has User2 as "C" and the bug cannot show. With users 4 and 9 checked in dual mode, the saved User2 element is now expected to be "8". In the load phase, I check chbxDualMode before loading Office.xml to recreate the failing condition. The expected checked users become 4 and 9 instead of 2, 4 and 9.

The test should pin down two things. The saved User2 value must be "8". The loaded user set must exclude user 2 while dual mode stays checked. The remaining loaded fields should stay as they are.